The purchase date-wise report's "Report" button does not yet produce a usable printout. After a search, the preview should print the found rows under the report's title, with every figure shown as a whole amount, and the footer's totals printed beneath the rows. Staff need a paper copy that matches the on-screen report.

The test for the "Report" button on ctrpurchaseDateReport follows the pattern the other printed-report tests use. It runs Search on Purchase_DateWise_Reprot so the TotGrandTot footer reads 1770. It registers a Ui handler that catches the "Print Preview" form, clicks the first ToolStrip item to print to PDF and then closes the form. Last, it reads the new PDF's text through PosTests.Printed and expects the title "Purchase Date Wise Report". To fix the printing itself, I probably have to build the print document from the grid's searched rows, format each amount with two decimals and thousands separators, and append the footer totals. The existing preview code still needs a look to see what it prints today.

The assertions should pin down the figures "1,770.00" and "2,100.00". Each must appear exactly twice, once in the row and once in the footer. Counting the matches, rather than only checking that they appear, catches a missing footer or duplicated rows.